In the stamping (timbrado) code, both the CFDI method and the withholdings (retenciones) method keep the base64-encoded XML in a local `StringBuilder` named `stb`. The name says nothing about what the variable holds, so anyone reading the calls to `TimbrarCFDI33`, `TimbrarCFDI2`, `TimbrarCFDI` or `TimbrarRetenciones` has to scroll back to find out what is being sent. Please give this local a name that says it is the base64 form of the XML. The rename must not change behaviour: the same payload goes to the same service calls in test and production.

Both methods follow the same pattern. Each takes `pXmlData`, turns it into a string, encodes it as UTF-8 bytes, converts those bytes with `Convert.ToBase64String`, and wraps the result in a `StringBuilder` named `stb`. The first method then branches on `esPruebas` and on the version flags `isV33` and `hasNomina12`. It calls `TimbrarCFDI33` on `_timbradoService33Test` or `_timbradoService33`, or it calls `TimbrarCFDI2` or `TimbrarCFDI` on `_timbradoServiceTest` or `_timbradoService`. The retenciones method branches only on `esPruebas` and calls `TimbrarRetenciones`. Every call passes `stb.ToString()` as the payload, after `_usuario` and `_password`.

The problem is only readability. `stb` is an abbreviation of the type name and does not describe the content. At each call site the reader sees an opaque variable in the slot where the service expects the encoded comprobante. The comment "Codificar el xml en string base64" appears once, above the declaration, and several branches further down it is easy to lose track of. A name like `sbXmlBase64` puts the meaning at the point of use: "sb" for the builder and "XmlBase64" for what it holds. That also fits the Hungarian-style prefixes already used in the file, such as `pXmlData`.

I looked at other options. Dropping the `StringBuilder` and keeping a plain string would be cleaner, because nothing is ever appended to the builder and it only round-trips through `ToString()`. But that changes more than a name, and I want this change to be purely a rename so it cannot alter the bytes sent to the PAC. Pulling the encoding into a helper shared by both methods is also reasonable, but that is a separate refactor. For the same reason I leave the surrounding branch logic alone, including the handling of `resultado[0]` and the `.xml` checks on the responses.

Scope: the variable is declared separately in each of the two methods, so both declarations change. Every use must change with them. In the first method that is five call sites: test 3.3, test nómina 1.2, test default, production 3.3 and production default. In the retenciones method it is two: test and production. Any use I miss is a compile error rather than a silent bug, because each method declares the local itself and there is no outer `stb` the compiler could fall back to. Still, I should search the whole file for any remaining `stb` reference in these methods, including in lines between the hunks I touch.

Edge cases are minimal because no logic changes. The boolean fourth argument to `TimbrarCFDI2` and `TimbrarCFDI` stays `false`. The 3.3 and retenciones calls still take three arguments. The encoding chain stays UTF-8 to base64. Since this is a local variable, nothing outside the methods can observe the name, and serialization or reflection is not a concern.

For tests, the rename needs nothing new, but a test that captures the payload passed to each service call would pin the behaviour down. It should check that the payload equals the base64 of the UTF-8 bytes of the input XML in every branch: 3.3, nómina 1.2, default and retenciones, for both test and production. A test like that would also protect a later change that swaps the `StringBuilder` for a plain string.